Cancelling a production order records its cancel date with the wrong database type. The date is sent to the stored procedure as text rather than as a date/time value. That can garble or reject the cancel timestamp depending on server culture. The cancel date should be stored as a proper date/time.

In the command that cancels a production order, every parameter is added with an explicit SqlDbType. The cancel date, `_cpp_pCancelDate`, is declared as `SqlDbType.NVarChar`. Its value comes from `GetDBNullIDateTimeHasNoValue(aCancelOperation.OperationDate)`, which probably yields either a DateTime or DBNull. With NVarChar, ADO.NET converts the DateTime to a string, and SQL Server then parses that string back into a date. This round trip depends on the client and server culture and date format settings. It can swap day and month, drop fractional time, or fail outright.

The fix is to declare the parameter as `SqlDbType.DateTime` so the value travels as a typed date. DBNull still maps cleanly to NULL. I am keeping DateTime rather than DateTime2 because I assume the procedure's parameter is `datetime`; I still need to check its declaration. A test should cancel an order on a date where the day is 12 or less, such as 3 April, and confirm the stored date is exact. A second test should confirm that a missing date stores NULL.